Selecting a standard section throws an InvalidOperationException when the computed section is larger than every entry in the table (above 630) or is infinite because of a zero denominator. The code should return the computed value unrounded in those cases instead of crashing.

Right now, when Seccion is not NaN, I cast Secciones to double, keep the entries that are at least Seccion, and take the Min. NaN is already skipped and passes through unchanged. But when Seccion is above the largest entry, which the comment puts at 630, or is positive infinity from a zero denominator, the filter leaves nothing. Min on an empty sequence of doubles then throws InvalidOperationException. The existing comment even describes this as the expected behaviour.

The smallest fix is to chain DefaultIfEmpty(Seccion) before Min. An empty result then yields the computed value itself, which matches how NaN is already handled, and the one-expression form stays. Wrapping the call in try/catch or checking Any first would also work, but both are wordier and the second walks the list twice. The comment needs rewording so it says that out-of-range and infinite values now come back unrounded. Callers that use the result probably still need a look, since they may now get infinity or a value larger than any standard section.

Tests should cover:
- a value above the largest entry returns itself,
- infinity returns infinity,
- an exact table value returns that same value,
- an in-range value rounds up to the next entry.